In the LED load configuration form, text typed into one of the four light-control boxes is not range-checked in the timing mode, even though it is still converted and written. A value like "1.2.3" gets past validation and fails later. It should be rejected up front with InvalidInput, as it already is in the light-control modes. The form's serial receive also has two faults. The address reply takes the device address from the wrong buffer. A run of bytes longer than either expected reply leaves the byte counter stuck, so no further reply is ever recognised.

InputInRange checks the rated current first. It then parses and range-checks displayControl[4..7] only when lightCtrlPanel.Enabled is true, which covers lightControlRadioButton, mode1 and mode2. In timingRadioButton mode the four boxes are skipped. WriteOperationArray still converts those boxes in every mode, so bad text left in them slips past validation and probably fails later, outside the intended catch. I plan to drop the Enabled condition and always run the loop.

I keep this form strict even when a box is empty. An empty box in any mode other than lightControlRadioButton now reaches Convert.ToDouble and ends in InvalidInput. The other load form instead skips empty boxes when the panel is disabled. Here, though, WriteOperationArray converts the boxes in every mode, so an empty one would fail there as well. I need to update the comment on the emptiness property so it says every mode, not just mode1 and mode2.

In serialPort1_DataReceived, chunks are appended into TxData2 and m counts the bytes. A reply is handled only when m equals p (which must be 120) or q. The address branch reads deviceID from TxData[2], which is only the latest chunk. If the reply arrives in pieces, that byte is wrong or missing. The CRC is computed over the accumulated buffer, so the address must come from TxData2[2]. Next, m returns to 0 only when a branch matches. If extra or stray bytes push m past both p and q, it never equals either again, and every later reply is ignored. I will add a final branch that resets m when m > p && m > q. Counts between q and p are left alone, because a longer parameter reply may still be arriving. The class comment should also say that m resets on overflow.

Tests should pin down the timing mode in both load forms. With timingRadioButton checked, typing "1.2.3" into turnOnVoltTextBox gives exactly one InvalidInput, and "12" is then accepted. The serial overflow reset probably needs a separate harness, if one exists.